In the vine scene, the camera's starting distance and the ball's fixed Z tilt are tied to constants that mean something else: a ball rotation start value and a logo fade-out time. If someone retunes the ball spin or the logo fade timing, the camera moves and the ball tilts differently with no warning. Camera placement and ball tilt should stay fixed and independent of those timing and rotation values.

Right now the constructor sets the camera's Z position from BALL_ROTATION_START, and so does the camera reset at the end of the ball animation branch, where m_CameraPosition is set too. In the ball matrix, the first rotation is CreateRotationZ(ToRadians(LOGO_FADE_OUT_TIME)), which treats a time as an angle in degrees. These look like wrong constants picked up by accident. They probably work today only because their values happen to match the intended distance and angle. I need to check that BALL_ROTATION_START is 60 and LOGO_FADE_OUT_TIME is 20 before I replace them, so the scene keeps looking the same.

I'll use the literals 60.0f for the camera Z and 20.0f for the tilt. The neighbouring terms already use literals: Focus is a literal Vector3, and the X rotation is a literal 5 degrees. I'm not adding new named constants for one-off values. Both camera assignments have to change together, or the reset would put the camera somewhere different from the initial setup. The other uses of BALL_ROTATION_START and LOGO_FADE_OUT_TIME for rotation and fading stay as they are. A test should check that the camera position is (0, 0, 60) both after construction and after the reset path, and that the ball matrix has a 20-degree Z tilt. It should also check that changing either constant leaves both unchanged.